The team score bars in the main game screen are always sized against whichever team comes first in the list, not the team actually in the lead. When the first team trails, other bars overflow or look wrong. Bars should be scaled to the top score, with leaders full.

Right now UpdateTeamScore walks the list once. It sets each team's Point from GetTeamScore, gives index 0 a fillValue of 1, and sizes every other bar with GetFillValue(Point, info[0].Point). The comments even say the first team is full "by definition". That only works if the list is already sorted by score. Nothing here guarantees that, so a trailing first entry would get a full bar while a stronger team is measured against a smaller reference. I'd rather not rely on ordering done elsewhere, and sorting here would change the order the caller gets back.

So I compute all the points first and track the maximum in the same loop. Then a second pass fills the bars: any team equal to the top gets 1, so ties all show full, and the rest use GetFillValue against top. top starts at 0. If every score is 0, every team equals top and gets a full bar. GetFillValue is never called with a zero reference, which probably matters for division. A test should cover an unsorted list, ties at the top, and the all-zero case.